For divisions of the reanimation type (DivisionType entry 6 in the enum holder), a card shows up in the division's list only if one of its reanimation child cards has a DateIn exactly equal to CurrentDate. Patients admitted to reanimation on an earlier day and still there disappear the day after admission. The list should include every card with a reanimation record for this division that is active on CurrentDate: admitted on or before that date, and either not yet discharged or discharged on or after it. The same rule belongs in every list that filters this way.

Right now, when CurrentDivision has the reanimation division type, the filter builds a CriterionChildExists over sicMovementsDivisionReanimationCards. Its inner Criteria needs siaDateIn to equal CurrentDate and sipDivision to equal CurrentDivision. Because that is a plain equality on the admission date, the list only ever holds patients who entered reanimation that day. That is the bug. What the list needs is an overlap test on the date, not a single day.

I'll keep the child-exists structure and the division criterion as they are, and change only the date part. siaDateIn gets LessOrEqual against CurrentDate. Next to it I'll add a nested Criteria with ConditionType.Or: siaDateOut is null, or siaDateOut is GreaterOrEqual CurrentDate. The null branch is needed because a patient still in reanimation has no DateOut, and a plain comparison would probably drop those rows. Making DateOut inclusive keeps a patient who is discharged on CurrentDate visible that day. I'm relying on the nested Or group being ANDed into the outer Criteria, since the outer one uses the default condition type; that should be confirmed. If CurrentDate carries a time component, the inclusive comparisons need another look.

The same equality filter is copied into several other list forms, so each copy needs the same change, and the comments that describe it need updating as well. Tests should cover these cases: a card admitted before CurrentDate with no DateOut appears; a card discharged on CurrentDate appears; a card discharged the day before does not appear; a card admitted after CurrentDate does not appear; a reanimation card belonging to another division does not match.